Device-type locations (tool crib, drop-off, fixture station, attendant console, kiosk) are not accepted by the location type check in the update managers the way customers, part numbers and shelves are. A joined tool crib needs this to sync its sub-locations and to be merged cleanly, with its sub-locations deactivated and its tools abandoned.

The switch on ToolControlSystem.Enums.LocationTypes returns true only for Customer, PartNumber and Shelf. Area sits in a later group, and the device types are not among the cases that return true. So a tool crib or any other device location fails this check. That probably stops the sub-location sync and the sub-locations-only location update from running for a device, even though those paths are exactly where devices are the parent. I am adding ToolCrib, DropOff, FixtureStation, AttendantConsole and Kiosk as cases beside Shelf. I am not loosening the default or reworking the Area group, because that would quietly accept location types nobody has thought about.

Callers of this predicate still need a look, to make sure none of them relies on device types being refused. The test should join a crib and sync a shelf under it. A second sync should flag TagConflict. Deactivating the crib with OperateOnSubLocationsOnly alongside ToolAbandonServiceUpdater should deactivate the shelf but not the crib, and should leave the tool deactivated with DeviceLocationID 1.